In the delivery list, scrolling can change delivery state without the user tapping anything. When a recycled row is reused for another item, the checkbox is set to that item's stored value, and the check-change handler reacts as if the user had tapped it. Only real taps should update a delivery's state.

In the bind path the code assigns sender.CheckBox.Checked = item.IsCheck. The CheckBox's change handler is wired once, when the row is inflated. It reads the JavaLangMapper<DeliveryItem> tag and then goes through Global.DefferedSave.GetDeliveryState for that item. Setting Checked in code fires the handler the same way a tap does. So any rebind whose stored value differs from the row's current check state probably makes the handler act on the item that is only being displayed. The tag is replaced on each rebind, and that only controls which item the handler works on. It does nothing to stop the handler from running.

I'll add a _isBinding field on the adapter. It is set true around the Checked assignment and false right after. The handler returns early while it is true. I could detach and reattach the handler around the assignment instead, but the handler is an inline lambda created at inflation, so there is no easy reference to unsubscribe. A flag is simpler. Binding runs on the UI thread, so the flag can't race with a real tap. A test should pin down that rebinding a recycled row to an item with a different IsCheck leaves its delivery state alone, while tapping the checkbox still updates it.